Several method and variable names around the tool selection code are misspelled: setSlected, doEelectric, isOnFired, selecetedLevel. They make the code harder to read and search, and every new caller risks copying the typo. The names should be spelled correctly across GameManager and the classes it calls. Behaviour must stay exactly the same.

GameManager's doDisableAll deselects all three tools by calling setSlected(false) on the Bomb, Voltaire and Spray components. doBomb, doSpray and doEelectric then select one of them, so at most one tool is active. The touch handler calls doEelectric when the "Electric" icon is hit. The misspellings are only names, but they run through public methods. Fixing them in GameManager alone would break compilation. The rename has to happen together in Bomb, Voltaire and Spray (setSlected becomes setSelected, isOnFired becomes isOnFire), in IngameMenu's ELECTRIC case, and in ZombieController's checkElectric, checkBomb and checkSpray. MapController's local selecetedLevel is also fixed while I'm at it.

I'm renaming rather than adding correctly spelled wrappers, because keeping both names would leave the typo around for good. One risk: Unity can bind these by string, through inspector button OnClick events or SendMessage. Any such reference to doEelectric would fail quietly at runtime and not at compile time, so scenes and prefabs still need a look. There is nothing new for a test to pin down. A quick play check that each tool still selects alone and still kills zombies is enough.